In SlotsContainer, the loop that fills the hero's equipment slot buttons is hard to follow because of its variable names. The loop variable over equipped items is called `iters`. The list returned by `EquipingSlot.AccordingSlots` is called `slotType`, although it holds GUI slots, not a type. Its elements are called `data`. Please rename these so the code reads for what it handles. Behaviour must stay exactly as it is.

The loop walks `core.EquipedItems(hero.refId)`. It reads each entry's `Value` and builds a `MetaItem.Profile`. A plain `Item` fills `itemRef` and `item`. A `RunicItem` is wrapped in a `MetaRunicItem` together with its `RunicRef`. The loop then maps the entry's `Key` through `EquipingSlot.AccordingSlots` to a `List<ItemSlotGUI>`. It sets `item` on every matching button in `_slotsButtons` whose key is present. The names get in the way of this. `iters` sounds like an iterator rather than an equipped entry. `slotType` suggests a single type when it is a list of GUI slots, and `data` says nothing at all. I'll use `equipped`, `guiSlots` and `guiSlot`, which match what the existing comments already describe.

I considered going further, for example deconstructing the key/value pair or replacing the `is` check plus `as` cast with pattern matching. I'm leaving both out. Either would change the code's shape, and this change should be a pure rename that is easy to review. The branches, the `ContainsKey` guard and the shared `MetaItem` instance across several slots all stay as they are. All these names are local to the loop, so nothing outside this block needs updating. No new test is needed. Existing behaviour such as slot filling for plain and runic items, and one item showing in several slots, should come out identical, and a compile confirms that no stale reference is left.